When a stock-reset move is redone and its recorded range covers exactly one card (startIndex equals endIndex), that card's details are skipped. The redo produces an incomplete undo record, so undoing the reset afterwards leaves that card out of place. Single-card resets should be recorded like any other.

In RedoMove, while rebuilding the undo entry for a stock reset, the code takes startIndex from the last stResMoveDet entry. It walks stResCardDet from there through endIndex inclusive and copies each non-null theCard into uMove.stResCardDet. The for loop already treats endIndex as inclusive. The guard in front of it uses a strict less-than, though, so a range where startIndex equals endIndex never enters the loop. The accompanying comment describes the same strict rule, so the guard and comment are wrong together.

I'm relaxing the guard to less-than-or-equal and updating the comment to say the loop runs when startIndex is not above endIndex. I could drop the guard entirely, since the for condition alone gives the same result. Keeping it is the smaller change and keeps the code readable. Ranges where startIndex is above endIndex still do nothing. A test should redo a one-card stock reset and check that exactly that card is copied into the undo record.